Three gameplay problems need fixing. Replaying an earlier level unlocks a new level, so players can open the whole map by repeating level one. Only finishing the furthest open level should unlock the next one, still capped at 7. The dog's patrol only sweeps properly from some start angles; from a heading of 0 it should still turn and sweep between 60 and 300 degrees. On the eat button, letting go should stop the bar filling, and each new press should fill at the same speed rather than getting faster.

Today both completion handlers, GameComplete in GameController and GameCompleted in Level1MessageReceiver, increment GameConstants.LockFrom on every finish and then clamp it at 7. Nothing checks which level was played, so any replay advances the unlock index. I'll bump it only when GameConstants.levelNo + 1 == GameConstants.LockFrom, which is the case where the finished level is the last open one. The clamp stays as it is. I could instead set LockFrom to the larger of itself and levelNo + 2. The equality check is simpler to read, though, and I'll use the same check in both handlers so they can't drift apart.

That changes what the level tests must set up. The alarm test loads level 2 with lockFrom 1 and expects 2 afterwards. That was only true because of the unconditional increment. I'll load it at lockFrom 3 and expect 4. The bag test, on level 1, moves from lockFrom 3 to 2, so the level is again the frontier. It should then save LockFrom=3, hide LockIcon2 and show LockIcon3 on the home screen. A separate test could pin down that replaying an older level leaves LockFrom alone. The current edits probably don't cover that.

DogRotation compares transform.rotation.y, a quaternion component, against 0.5 as if it were an angle. It flips rotSpeed whenever that value is below 0.5, whichever way the dog is already turning. I'll read eulerAngles.y instead. I'll reverse only when the dog is below 60 and still turning down, or above 300 and still turning up. Flipping only in the outward direction stops it toggling every frame while it sits outside the range, which lets it recover from any start. The existing dog test already checks that headings stay between about 55–65 and 295–305. I'll add a check that resets the rotation to 0, waits 3 seconds and expects a heading around 170–190. That shows the dog climbs back through the range instead of sticking near 0.

In UIHandler, the release branch of the eat-button handler only logs. Any repeating EatingBarFilling invoke keeps running, and probably a new one starts on each press, so they stack. I'll call CancelInvoke("EatingBarFilling") on release. The test presses, waits 0.5 seconds, releases and waits 1 second, then expects the EatingBar x scale between 0.1 and 0.3, so filling has stopped. A second press held for 1 second should land between 0.3 and 0.6, which is normal speed and not doubled. Separately, the level receivers should disable the joystick and touch input when the finishing camera comes on, using JoyStickAndTouchEnableDisable(false).